When the message dialog cannot be posted to the UI thread, for example because there is no usable top activity, the awaitable dialog method swallows the error and its task never completes. Callers that await it hang. It should complete instead, as a dismissed dialog does. The simple alert should also be built on the current top activity.

In the awaitable dialog method I resolve the top activity before a try and call RunOnUiThread inside it. The empty catch discards any exception and does nothing with taskCompletitionSource. The returned task then stays pending forever, and any awaiting flow stalls. If the resolved activity is null, the call to RunOnUiThread throws, and that case also lands in the catch. I set the result to null in the catch so the caller carries on as if the dialog were dismissed, which is probably how the dismiss path completes it too. I could use SetException, but that would push an error onto every caller for what is only a failed prompt. Completing quietly matches how dismiss behaves. I also fix the comment, which currently describes the hang.

One edge case needs care. If we are already on the UI thread, RunOnUiThread may run the lambda inline, and an exception from Show could then reach the catch. I should check that nothing has set the task earlier on that path, because a second SetResult would throw. I also build the simple AlertDialog on the activity resolved from IMvxAndroidCurrentTopActivity at that moment, not on the earlier topActivity variable, because a dialog needs a live activity window. A test should make the activity throw on RunOnUiThread and assert that the task completes with a null result.